The lobby's instructor shop and the cross-promotion list are set up in the test scene as panels that are always present but switched off. A button shows them and a close button hides them, which is not how the game opens them. After a hire, the instructor shop should close by itself. Opened again, it should show that every instructor is hired and offer no buy button.

Today the scene table builds the instructor shop panel once, parents it under the lobby anchor and deactivates it. An Activator helper wires a UIButtonActivate onto the opening button and onto the panel's negative button. The cross-promotion box is handled the same way. Because the panel is never created or destroyed, it keeps its state. After a hire it stays open, and reopening it would not reflect the new instructor count. That hides real behaviour. I'll register both panels in Host.Prefabs under their UI paths. Their buttons then message KakaoLBManager, whose new coroutines createUI the box, wait on show(), then close() it, like the skill shop does. After that the Activator helper has no callers and can go.

The test hires one instructor and expects maxCount to reach 2. It then runs the host for a few seconds and expects the panel to be gone. It taps the shop button again and expects the "All instructors hired" text and no btnBuyInstructor. That pins the fresh-instance behaviour.